Several OnClone overrides in the Hgs packaging code repeat the same `as` cast on every line, or cast once more just to return the object. This makes the clone chain noisy and harder to read. It should read cleanly while copying exactly the same fields as it does today.

In the drawing base, OnClone casts `obj as XmlDrawingBase` separately for each of Id, RenderTransform, Stroke, LineDash and StrokeColor, then casts a sixth time to return. Each cast repeats the type check, and if `obj` were ever the wrong type, the failure would show as a null dereference on whichever line came first. I'll cast once into a local `cloned`, set the fields through it, and return it. StrokeColor is still deep-cloned when non-null and left null otherwise. The return value is the same reference as before, so callers see no difference.

I'm keeping the cast rather than adding an explicit type check. That way a wrong type still fails the same way it does now, and the change stays a pure tidy-up. The sibling overrides get the same treatment: the resource ref, preprint and address CSV return `obj` directly, since the method returns `object` anyway, and the manuscript clone takes its local before setting the layout type. A test should clone a drawing and check that each field matches, and that StrokeColor is a separate instance.